The PDF report export has three problems. When printing fails or times out, the user sees the error box and then a "PDF printed" success notification anyway. When the measurement or session tables are long enough to run past the first page, every layout page after the second is silently dropped, so charts go missing from the PDF. The watermark image is also drawn with its width and height swapped, which distorts any image that is not square. The report should contain every page, each with the watermark, draw the watermark in its true proportions, and confirm printing only when it succeeded.

BuildPdfDocument lays out a MigraDoc document: the tables, then a page break, then the charts. It then renders layout page 1 and layout page 2 onto two PdfSharp pages. The old comment states the assumption this rests on: everything before the break fits on page 1 and the charts fit on page 2. Once the tables overflow, the page break moves the charts to page 3 or later. Those pages are in documentRenderer.FormattedDocument, but nothing renders them. In the print path, the success notification runs unconditionally after the stopwatch stops and the cursor is reset, so a failed or timed-out print still reports success.

For the pages, the honest fix is to loop from page 3 up to and including FormattedDocument.PageCount. Each iteration adds a PdfSharp page sized and oriented like the first two (portrait, A4_WIDTH by A4_HEIGHT), draws the watermark with ComposePdfSharpWatermark, and then calls RenderPage with that page number, so the watermark sits underneath the content as it does on the first two pages. I keep the explicit handling of pages 1 and 2 rather than folding them into the loop, to keep this change small. I could instead force everything onto two pages by shrinking the tables, but that would hide data. The comment above the page break also needs rewriting so it no longer claims a two-page layout.

The watermark call passes the scaled height as the width and the scaled width as the height, so I swap those two arguments and keep the 2.2 scale and the placement. For printing, I make the success notification depend on the print outcome. I expect that outcome to be tracked as isPrinted, but I still need to check where that flag is set on the failure and timeout paths, because those paths are what show the error box.

Tests should cover several cases. A report with enough measurement rows to spill onto extra pages should produce a PDF whose page count equals FormattedDocument.PageCount, with the charts on the last pages. A short report should still produce exactly two pages. A non-square watermark image should be drawn with its width and height in the right order. A simulated print failure or timeout should show no success notification.